Tidy up the file-parsing and code-assignment class. Several methods compute values that are never used, such as a check string built next to the coordinate hash and row counters in the loops that add nominativi. Others store a result in a temporary variable only to return it on the next line. This clutter makes the methods harder to read and suggests logic that does not exist. The goal is a smaller, clearer class with exactly the same results: the same IDs, codes, parsed fields and formatted numbers as today.

The class has accumulated leftovers. `GetIdUIDaCoordinateCatastali` builds `checkString` from the hash, upper-cased, and then discards it. The method returns the raw `hash` from `CUtility.GeneraHashNumerico(coordinateString, 18)`, not the upper-cased copy. In both loops that add nominativi to `_listaNominativi`, a `riga` is computed as `Count + 1` and never read. `GetProssimoInterno`, the fixed-position field reader and `FormattaDecimal` each assign a result to a local and return that local on the next line. `AssegnaCodiceCondominio` copies `c_fisc` into a local whose name, `pNomeBreve`, looks like a parameter but is not one.

None of this changes behaviour. It only makes a reader wonder whether `checkString` or `riga` was meant to feed something. I want to remove the dead locals and return expressions directly, so each method shows only what it actually does. I am not considering reworking these methods. The request is purely a readability change, so each rewrite must produce the same value as before.

The main edge cases concern preserving semantics exactly. For the hash, I return the call's result directly. That matches the current return value and does not apply the `ToUpper` that only fed the unused string. In `AssegnaCodiceCondominio`, I inline `pCondominio.c_fisc?.ToUpper()` in place of the local and leave the rest of the expression as it is. The existing comment about how `??` binds then still describes the code accurately, and any change to that expression's meaning belongs in a separate piece of work. `GetProssimoInterno` still returns `maxValue + 1` from `_chiaviUI.Max(...)`. The substring reader still trims, and it still throws on short lines as its comment says. `FormattaDecimal` still uses format "N" with the same `NumberFormatInfo`. Removing `riga` is safe only if nothing else in those loops reads it, and the loop bodies show that nothing does.

The same kind of cleanup fits the companion scraping class, which has a temporary for the download URL string, one for the `GetAsync` result, and a `filter` local holding "*". I will fold those in too, so the pattern is consistent across both classes. Nothing else should need to change, because no signatures move.

A test should confirm that the outputs are unchanged. It should check that the same coordinates yield the same 18-digit hash as before, and that `interno` continues from the current maximum plus one across repeated calls. It should check that a condominio with a fiscal code gets "C" followed by the upper-cased code, and that fixed-width fields are cut and trimmed at the same 1-based positions. Finally, 1234.5 should still format as "1234,50".